An inspection added to a part program from the tree view's Add Inspection menu should be saved with its proper starting values. A Pattern Difference on a 640 x 480 camera should get a 200 x 200 pattern rectangle centred on the camera. A Hough Registration should get its single region extraction method. These values should still be there after the part program is read back from its file.

Today the menu handler calls InspectionPrototype.CreateInspectionInstance, which probably hands back a copy of the type's prototype. It then calls SetCameraDimensions on that copy as a separate step. Starting values that depend on the camera, such as a rectangle centred on the sensor, or that a fresh construction sets, apparently do not end up in the saved file that way. Patching SetCameraDimensions in each inspection class would spread the fix thin. Instead I want one way to build a new inspection that is given its type, the "new" flag and the sensor dimensions together, so it starts out fully set up. That is InspectionPrototype.For(type).CreateNew(true, size). Copying the prototype then stays only for Paste, so a test comment that ties it to adding an inspection needs rewording.

The fixture that adds two inspections of one kind still calls CreateInspectionInstance. It has to move to the new call, and since it has no sensor dimensions of its own, I give it a 640 x 480 size. A scene test should add a Pattern Difference and a Hough Registration, then reload the part program. It should read the values back by property name through a small reflection helper. It should check that the rectangle is 220, 140, 200, 200 and that the region extraction method is FindCenter.